Event timestamps (PointTicks, in .NET ticks) are kept as a float, which cannot hold tick values of realistic size exactly. Events that are close together but far from the epoch end up with the same or wrong times, so the event table can order them incorrectly and time gaps come out wrong. Event timestamps should be stored exactly.

PointTicks is a float on the event model. A float has only a 24-bit mantissa, and tick counts grow large quickly. In the new test case, events a day and more in, at 1000000001000 and 1000000002000 ticks, are 1000 ticks apart, but as floats they probably collapse to the same value. The sort in this table then uses Math.Sign(a.PointTicks - b.PointTicks) within a cycle and cannot tell the two apart, so their relative order is not defined. I am changing the property to long so ticks are exact.

In the comparer I keep Math.Sign on the difference. Casting to int would overflow once the gap exceeds int.MaxValue ticks, which is about 3.6 minutes. The comment needs to say this, not the old reason about dropped fractions. Column 6 is declared as Float, so the cell accessor now casts PointTicks to float, like the elapsed columns 3 and 4. Other code that does arithmetic on PointTicks, such as the elapsed-time calculations, probably still needs a look. The test adds the two far-off events in reverse order, expects six rows, and checks that entries 4 and 5 are ordered and exactly 1000 ticks apart.